The test base's Restart is meant to make the next launch start as a fresh process, but it leaves the templates loaded by the previous game in place. Tests that simulate a relaunch then see stale templates unless each one clears them by hand, which QuestTests currently does. Restart should forget loaded templates too, so every simulated relaunch starts with none loaded.

Restart already ends the scene and clears the process-wide state the game keeps: the singletons' destroyed instances, RoutingCall and TransactionCall's m_Instance, UIButtonMob's shared click delay and m_OnlyClickableButton, SpawnManager's m_WavesThisSession, and the rest. The TemplateManager singleton is not on that list. Its s_Instance on frima.common.patterns.Singleton<TemplateManager> survives, so a relaunched MetaGame still finds the old templates. QuestTests works around this by nulling that field by reflection right after calling Restart, with a comment that a new launch starts with no templates loaded.

I'll move that reset into Restart, next to the RoutingCall and TransactionCall resets, using the same reflection on the private static s_Instance. I'll also update the doc comment to list the loaded templates. Then the QuestTests workaround is redundant and goes away, so the reset lives in one place and later relaunch tests can't forget it. What to pin down: after Restart, a new MetaGame that downloads templates (there, TemplatesVersion 118 from the CDN folder) loads them fresh and does not reuse the earlier instance.